Component lookups in this trigger and across the game scripts still use the old typeof-and-cast form of GetComponent. That form is verbose and inconsistent with modern Unity style. The wanted outcome is uniform, type-checked generic lookups everywhere, with unchanged behaviour.

In camZoomtrigger, OnTriggerEnter and OnTriggerExit each find "cam2", then fetch cameraWithYoffset by passing typeof to GetComponent and casting the returned Component. After that they call ZoomOut or ZoomIn. The cast adds nothing. Unity's generic GetComponent returns the typed component directly, and the type is checked at compile time rather than through a runtime cast. When the component is missing, both forms give null, so the following call throws either way. That edge case stays the same, and I am not adding a null guard here because that would be a behaviour change.

The same pattern runs through boss3, Boss1, PlatformController, bossTrigger, bossFireSwitch, bossRockBlock and BossMiniC1, so I am converting all of them together. The bossFireSwitch comment mentions the cast, so it needs rewording. There is no logic to test. A scene check that entering and leaving the trigger still zooms cam2 out and in is enough.